The tutorial overlay only closes on game over or player death while a step is still waiting to be shown. Once a step is on screen, for example step 6, the player can die or reach the game-over screen and the tutorial stays open on top of it. It should close in both cases no matter which step is showing. Separately, on level 2, step 13 pushes the fire button above the grenade step's overlay. It should stay below that overlay.

In the per-frame update, the game-over check (UIGameOver._instance.GameOverUI.activeSelf) and the death check (Player.CurLifeValue <= 0) sit inside the branch guarded by TutorialIndex < Tutorials.Length && tuto != TutorialIndex. That guard holds only while a new step is pending. Once the step has been shown, the whole branch is skipped, so neither close check runs. That is the bug. The existing comment even says so. Rather than duplicating the checks into the else-if for index 16 or adding a new branch, I'll move both checks out of the guarded block so they run unconditionally at the end of every update. That covers pending steps, shown steps, the step-16 path and the case past the last step. Deactivating an already inactive object is harmless, so running the checks every frame is fine.

While I'm in the step-13 code, level 2 currently gives FireBtn a depth of 53, the same as level 1. I'll change that to 11 so the button stays below the grenade step's overlay. Level 1 keeps 53, and I'll update the comment to describe the difference. The existing game-over test should be extended. It should start the game in step 6, confirm overlay 6 is active, set CurLifeValue to 0, run a frame, and assert the tutorial object is inactive.